Denormalised-field population does not find the records it should. It looks up referenced records, such as an order's customer or its lines, by id, but a DbObjectId held in an ordinary field is stored as a BSON ObjectId or Int64. The lookup query ends up comparing against the id's plain text, so nothing matches and the populated fields stay empty.

Ids held in a record's other fields, which are references, should be stored as their text. A record's own _id should keep its current storage. Both forms must still read back to the same id. Both population services should then fill single fields, whole documents, lists and query-based fields correctly.

At present the convention pack registers three conventions: ignoring extra elements, DbFieldNamingConvention and DbObjectIdGeneratorConvention. Every DbObjectId member goes through DbObjectIdSerializer, which always writes value.ToBsonValue(). That value is an ObjectId for 24-hex ids, an Int64 for decimal ids and a string otherwise, and this applies to _id and to a reference like customer_id alike. The population service builds its reference condition as ObjectId("..."), and by its own comment DeserializeFlexibleJson turns that into a plain quoted string when the queries merge. So the filter compares a string against a stored ObjectId and finds nothing.

I could keep the typed literal through the merge. But then the query side would need to know which of the three BSON forms a given reference was stored in. A simpler fix is to give references one stored form, their text, and have the query send the quoted id text. I'll give the serializer an asId flag. The parameterless constructor stays "as id", so the attribute on DbObjectId and every _id keep today's behaviour. A new member-map convention sets the reference form on every DbObjectId member except the class's IdMemberMap. It covers plain DbObjectId, and DbObjectId? wrapped in a NullableSerializer, so null stays null.

An empty id should keep writing ToBsonValue rather than an empty string. Deserialisation already goes through DbObjectId.FromBsonValue, so text reads back unchanged. I still need to confirm that IdMemberMap is settled when this member convention runs; otherwise _id could be caught too. Documents that already hold references as ObjectId will read fine but won't match text queries, so they probably need rewriting.

The population service now reads documents through the BSON class map. It also needs each property's stored field name, so I'll add a helper that looks the name up on the class map and falls back to the property name. Tests should check three things: a reference is stored as a string while _id stays an ObjectId; a nullable reference round-trips, including null; and both population services fill every form, with a missing source leaving type defaults.